ReadBonds filters blank lines away twice, once explicitly and again through its category check. The redundant step makes a one-line query harder to read. It should be simpler while returning exactly the same bonds from a locker file as it does now.

Today ReadBonds reads every line of the locker's .zlk file and drops lines that are empty after trimming. It then splits each trimmed line on commas and keeps only arrays with more than one element whose second element is non-empty. The first filter adds nothing. A blank or whitespace-only line trims to "", and splitting "" gives a single-element array, so the Length > 1 check already rejects it. Removing the blank-line Where therefore leaves the result unchanged and matches the doc comment, which says a line without a category is passed over. Lines like "123," (empty category) and "123" (no comma) are also still skipped.

I'm keeping the final Where intact, since it carries the real rule. A test should feed a file with blank lines, whitespace-only lines, lines with no comma and lines with an empty category. It should confirm that only number/category pairs come back, in file order. Separately, other code now looks tiers up by category directly rather than indexing Tiers with category minus one. That lookup probably needs a look in this module too.